The per-node and per-edge bookkeeping class for a planar embedding is named `tggX`. The name says nothing about what the class holds, so every signature that takes it is hard to read, including the super-node edge replacement, label-path gathering, connector decomposition and edge-path restoration helpers. Give the class a descriptive name that reflects its role as planar-embedding data, and use that name everywhere it appears. Behavior must stay exactly the same.

The class is described in its own doc comment as per-node and per-edge bookkeeping for one planar embedding of a layout graph. It holds the `LayoutGraph`, the `PlanarizationInfo` embedding and the `pgdW` hierarchy. It also owns the node and edge data maps and a nested `NextEdgeProvider`. That description suggests the name `PlanarEmbeddingData`. A thin wrapper or alias would leave two names for one concept, so I'd rather do a straight rename. In this file the methods `Ig2Z`, `Fg2s`, `gg26` and `kg2B` take it as a parameter, and only their parameter types change. Their bodies keep calling `GetGraph`, `GetHierarchy`, `GetEdgeChain` and `MarkDeleted` exactly as before.

Other files need the same treatment. The class declaration itself needs it, along with its constructor and its self-references in generic map types such as `CreateNodeDataMap<...>` and `DisposeDataMap<...>`. The same goes for the nested `NextEdgeProvider` owner field and for `GetEdgeData`/`CreateEdgeData`. Then come the consumers: `ConnectorEdgeDecomposer`, `OgWK`, `GroupNodeRingReplacer`, `EdgePathRestorer` and the label method `Pg2U` with its helper `xg2n`. Because the class is internal and sealed, the rename can't reach outside the assembly. A full build still needs to confirm that no reference to the old name remains, including in files I haven't touched yet. No behavioral test is needed beyond the existing layout tests passing unchanged. A compile succeeding is the real check.